The job details screen opened from a search result shows a posted date that does not match the one on the search row. The "posted ... ago" text should agree between the search list and the details screen. A test should catch any drift between them.

The search test today runs the search and opens the first result in one call. It then checks only the title, company and sector on JobDetailsActivity. Nothing compares jobdetails_job_posted_date with the cardview_match_DateTextView shown on the result row, so a details screen that computes or binds the age differently goes unnoticed. I'll split the run. First I type and submit the search, and read the row's date line with AppSession.Line. Then I tap item 0 and capture the details screen.

I compare only the text from the first colon on, which skips the "id [TextView]" prefix, and assert that the details line ends with it. That keeps the test independent of the exact age, which moves with the date. Hardcoding the seed date, as the application test does with its 2026-12-10, would pin a second thing here. The fix in the details binding still needs a look. Any seed date the details screen uses must match the row's source, or this assertion fails.